Citizens misbehave in three ways. Killed citizens never get their upward death launch or random spin, they just drop. A citizen getting back up after a knock-down snaps to a wrong facing instead of keeping its pitch and yaw with the tilt cleared. Scared citizens in an area with no call booth stand still instead of running to their safe point. Deaths should read clearly, recovery should look natural, and panic should work everywhere.

In the per-frame update, the block that handles a dead citizen stops all coroutines, disables the NavMeshAgent, makes the rigidbody non-kinematic and returns. The death launch sits further down, guarded by `target.Health <= 0 && target.deathInit`. It can only run after that early return, so it never executes. The fix is to move the launch, the upward acceleration force and the random `rotZ` on `targetSpin`, into the dead branch under `target.deathInit`. The health check is dropped from its condition because that branch already covers death. I still need to check where `deathInit` is cleared. The branch runs every frame while the citizen is dead, so if the flag stays set the force would be applied repeatedly.

The recovery coroutine resets rotation with `Quaternion.Euler(transform.rotation.x, transform.rotation.y, 0)`. That feeds raw quaternion components in as degrees, so the citizen ends up at almost zero pitch and yaw. Using `transform.eulerAngles` keeps the real facing and only clears the roll. WanderAI has the same mistake and gets the same correction.

In `NavigationAI`, a scared citizen only sets a destination inside the branch that involves a booth. I'm adding an else branch that sends the citizen to `setSafePoint` when there is no booth. It is guarded on the agent being enabled, the citizen being scared, and a safe point existing, because `SetDestination` on a disabled agent fails. A test should pin down three things: a dead citizen gets the launch and spin when `deathInit` is set, recovery keeps yaw with zero roll, and a booth-less scared citizen gets the safe point as its destination.